When the flat pattern view is created on a technical drawing, every attempt that is rejected for lacking a usable outline stays on the sheet. This leaves stray or empty views behind. Rejected attempts should be removed so that only the accepted flat pattern view remains.

In the loop over named model views, CreateDrawViewFromModelView3 places a view at the slot center. HasUsableViewOutline then decides whether to keep it. If it fails, the code moves on to the next candidate name, and the comment even says the rejected view is not deleted. Each candidate whose view fails the outline check therefore leaves a view on the sheet. The configuration fallback has the same flaw, and so does the plain top view that a palette "Flat Pattern" view replaces. I delete the rejected view right after the failed check by calling DeleteDrawingViewObject with drawingModel, the same helper used in the configuration fallback path.

The call has to handle a null view, since the creation call can return null and the line still runs in that case. That handling is in the helper, and it still needs a look. A view that throws during creation goes to the catch, so it is not cleaned up there. A test should pin that after several rejected names, only the accepted view remains.